The restart button puts C1 and C2 back at a hard-coded x of -882 and 882. The scene setup also hard-codes those values, while the points use Move.x. The horizontal offset should come from one source. Then changing the spacing moves these panels consistently on first layout and on restart.

When the player presses the button, againbutton resets C1 and C2 with Vector3.Lerp at a factor of 1, so they jump straight back to x = -882 and 882. C3 jumps to (1000, -1000). The scene setup places C1 and C2 at the same literal -882 and 882. The nearby Point objects are already spaced by Move.x. So the panel offset is a duplicated magic number. If Move.x differs from 882, or anyone tunes it, the panels and the points drift apart, and restart might disagree with setup.

I'll use -Move.x and Move.x for C1 and C2 in both places. Putting a constant in the button only would keep the two sites in sync, but the spacing would still sit apart from the value the points use. C3's target is unrelated to the horizontal spacing, so it stays literal. I'll keep the Lerp-with-1 form.

A test should pin two things. After restart, C1 and C2 sit at ∓Move.x, 0, 0. Those positions match the ones the scene placed them at initially.